In the iOS subscription detail cell, the start date label can show the wrong thing. While delivery is running, it may be hidden or may show the pause end date instead of the start date, depending on which binding is applied last. The label should reliably show the subscription's start date while delivery runs, and hide while delivery is paused.

Right now StartDateLabel gets two Hidden bindings and two Text bindings. One pair binds Hidden to DeliveryPaused and Text to StartDate. The other pair binds Hidden to DeliveryNotPaused and Text to DeliveryPauseEndDate. These conflict: the label's Hidden state is whichever flag changed last, and its text is whichever value changed last. The comment there even admits that the last binding applied wins. While delivery runs, the label can end up hidden or showing a pause date. The second pair was probably meant for a separate paused-date label and got attached to StartDateLabel by mistake.

The pause end date already appears through MembershipPausedDateLabel, bound to PauseEndDate. StartDatePausedTitleLabel already handles the paused title through DeliveryNotPaused. So rather than wire up another label, I drop the stray pair and leave StartDateLabel bound only to DeliveryPaused and StartDate. I also rewrite the comment to describe what each label does. A test should set StartDate plus a paused date, leave delivery unpaused, and check that StartDateLabel is visible and reads the start date.